Reading white balance from a camera that answers with a redirect currently reports back twice: first with an empty result, then again with the real values. Also, when the request fails with a web error, the device state is recorded as a success. Each read should report exactly once, and failures should be reported as the actual error.

Right now the `finally` block in the get-white-balance method always invokes `callback(device, strResult, data)`. When a redirect is detected, the code starts a new asynchronous request wired to `ResponseGetWhiteBalance` and registers a wait handle with a 25000 ms `Timeout`, then returns. But the `finally` still runs, so the caller gets an empty string and default `WhiteBalanceData` first, and then the real reply arrives through the redirect callback. The existing comment even describes this double call. Separately, the `WebException` catch calls `device.StateChange(WebExceptionStatus.Success)`, which marks a failed request as successful. It should pass `e.Status`.

I'll set a local flag right after the redirected request is registered and skip the callback in `finally` when it's set. That's simpler than moving the callback onto every individual return path, because every other path, including exceptions, still reports once. The flag is set only after registration succeeds. If starting the redirected request throws, the flag stays false and the failure still calls back. A test should check that a redirected read produces exactly one callback carrying the final data. It should also check that a `WebException` reports its own status, not success.